The exposure compensation item in the shooting window decides whether to show from a list of AE modes. That list is read from a shared table of camera constants that the project is moving away from in favour of the EDSDK definitions, so this file should stop depending on it. The item must still hide in Manual, Bulb and every automatic or scene mode, including the handheld-night and backlight/HDR scenes, and show in the other modes. Its one live-view exposure-simulation comparison must also keep working.

Today the visibility test ends in a long conjunction. `cameraController.CameraModel.AEMode` is compared, after a `(uint)` cast, against thirteen members of `EOSStaticValue.AEMode`: Manual, Bulb, Green, NightPortrait, Sports, Portrait, Landscape, Closeup, FlashOff, CreativeAuto, SceneIntelligentAuto, NightScenes and BacklitScenes. That conjunction is OR'ed with a live-view clause that needs `Enabled`, a non-zero `EvfOutputDevice` and `!ImageMode`. The else branch falls back to `ExposureCompensationDesc.NumElements > 1 || isAebList()`. The whole thing depends on `EOSStaticValue` being in scope, and that shared class is what I want to move off. The EDSDK wrapper in `EDSDKLib` already carries an `AEMode` enum, and the new pages, such as the picture-style page and the capture window, already use `EDSDK` directly.

I'll import `EDSDKLib` and point each comparison at `EDSDK.AEMode`. Most member names line up one to one. Two do not. The SDK calls the night scene `HandheldNightScenes` and the backlit scene `Hdr_BacklightControl`. I need to confirm in the enum that these carry the same numeric codes as the old `NightScenes` and `BacklitScenes`. If they don't, the item would suddenly appear in those scene modes, or disappear somewhere else. I'll check the other eleven the same way rather than trust the names. The `(uint)` casts stay, since `AEMode` on the model is compared as a uint.

Further down, the file also compares against `EOSStaticValue.EvfViewType.EvfOLCExp`, the live-view exposure-simulation value at which this item shows the exposure. One option is to rewrite that reference in place. Instead I'll add a small private static nested class, also named `EOSStaticValue`, at the end of the form. It holds only that enum, with `EvfOLCExp` defined as `DisplaySimulationSetting.EvfViewSimType.ExpSimEnable`. Because the nested class shadows the outer name, the existing reference resolves without being touched. The file's own constant then visibly derives from the display-simulation setting that owns it, instead of a second copy of the number. It also keeps this change to the AE-mode list and one definition. I still need to confirm that `DisplaySimulationSetting.EvfViewSimType` exists, that `ExpSimEnable` equals the old `EvfOLCExp` value, and that no other `EOSStaticValue` member is used in this file. Anything else would now fail to resolve against the nested class.

Edge cases are mostly about the mode codes. A camera reporting a mode the SDK enum lacks still passes every inequality, so the item shows, as before. The live-view half of the OR is unchanged, so the item still shows while live view is running, not in image mode, with an output device set, whatever the AE mode. Other files in this project are moving in the same direction, and the remaining `EOSStaticValue` uses elsewhere probably need the same treatment.

A test should drive `AEMode` through each of the thirteen excluded codes, with live view off, and assert the item is hidden. It should do the same for Program, Tv and Av and assert it is shown. It should also assert that the handheld-night and HDR/backlight scene codes hide it, since those are the renamed members. A separate check should confirm that the `EvfOLCExp` comparison still matches the camera's exposure-simulation-enabled value.